The value-checking code in this class is hard to read because of vague local names. In the loop over a parameter's child members, the child's error data is held in a variable called `paramData2`. In the range check, the boolean from `CheckOutOfRange` is called `result`, which is the same name the file uses elsewhere for an accumulated error string. I want these locals to say what they hold, with no change in behaviour.

In the loop over `dbParam.ChildMembers`, each child is passed to `CheckAllParamValue`. The returned `ParamErrorData` goes into `paramData2`, and that variable is then used for the null check, the `ParamErrorType.Count` test, the formatted "子成员" message, and both loops over `ErrorParamRangeDatas` and `ParamRangeDatas`. The "2" suffix says nothing. A reader has to work out that this is the child's error data and not the parent's. I'm renaming it to `childErrorData` so every use reads clearly.

In the range check further down, `var result = checkCollection.CheckOutOfRange(...)` holds a bool. The same file uses `result` as the string that collects messages, so the name means two different things. I'm renaming it to `isOutOfRange` to match the method it comes from. I'm not inverting or rewriting the `if (!...) return true` condition. `checkedRange = true` and the `out msg` also stay exactly as they are. Whether the method's return value really means "out of range" still needs a look in `CheckOutOfRange` itself. I'm only following its name here, not changing the logic.

Both renames are local, so nothing outside these methods has to change. The edge case is a missed occurrence, and the compiler will catch that. No new tests are needed, because behaviour does not change. Existing checks on child-member error strings and range validation should give identical output before and after.